The list that backs the channel combo box has a meaningless, unreadable name, p0SuAnhDxN. That makes the channel-filling code in the UIView windows hard to follow and easy to get wrong. Give the list a name that says it holds the channel choices, and keep the behaviour exactly as it is.

Right now p0SuAnhDxN holds the strings "1" through TipsAll, built with Enumerable.Range from tips1 (and from tips2 or a fixed 4 in a sibling view). It is assigned to channel.ItemsSource, and SelectedIndex is set to 0 when the list is non-empty. The name gives no hint of any of this. I'm renaming it to channelItems everywhere it appears. That means the field or local declaration too, which probably lives in each class and still needs a look, and the other UIView file that switches on the arm index. A plain rename is enough because the logic is sound as far as naming goes.

The behaviour has to stay identical. A missing IGESTips component still leaves tips1 unset, so the code throws. A negative TipsAll still throws inside Enumerable.Range, and zero still gives an empty list with no selection. A test should check that TipsAll = 8 gives "1" through "8" with index 0 selected, and that the empty case leaves SelectedIndex alone.